Deleting a save slot while its chapter scroll is open leaves the record-select screen in a bad state. A second collapse animation can still be running on the scroll after the list redraws. Deleting an open slot should close its scroll exactly once, so that Escape then cleanly hides the record-select screen.

In UI_RecordSelect, the delete-confirm path calls HideScroll(). If a scroll is still marked as expanded, it then calls CollapseScroll(true). The chapter scroll's own animation sequence, _scrollAniSeq, is probably still in flight at that point, because it was started by the open or by HideScroll. The list is then redrawn while that tween is still driving the scroll. The forced collapse stacks a second collapse on top of it. The leftover sequence can then fight the refreshed layout, and the screen may not respond properly afterwards. The simplest fix is to complete _scrollAniSeq, jumping it to its end with callbacks, right after HideScroll() and before the expanded check. That way the scroll is fully shut before anything is redrawn. I prefer this to killing the sequence, because killing would skip its end-state callbacks.

For the test, I replay the following against slots.json: open the role list, click the first scroll, skip the UI animation, delete RecordInfo_0, confirm with BtnYes, wait, then press Escape. The log must show "hide Dialog" after the confirm. Escape must then produce "hide RecordSelect" directly, which proves the screen is still responsive.